Three problems in texture extraction and browsing. If a texture record cannot be read, createDDS shows an error but still rewrites the node's Tag and ImageKey and returns a path. For DX10 textures it opens the converted dx9_ copy after a fixed one-second pause, which is too short for large textures. Browsed resource nodes never appear under the selected node and miss their type-specific handling. Each should behave correctly.

Today the catch around the image read in createDDS only shows a message box. The code then carries on, rewrites tNode.ImageKey and tNode.Tag, and returns texPath as if it had succeeded. I'll add an errFound flag that the catch sets. The method checks it just before the Tag rewrite and returns "", so the node keeps its old Tag and callers get a clear failure value rather than a path. For DX10 textures, Process.Start on texconv returns at once and Thread.Sleep(1000) is the only wait, so a conversion that runs longer leaves the dx9_ file missing or half written. Waiting on the process inside a using block is simpler and more reliable than picking a longer sleep, and it also releases the process handle.

In the browse code, tChild is a fresh TreeNode that is never attached, so the added resource is lost. The switch also reads tChild.Name, which is empty, so no case like "DDS" or "TGA" ever matches. Setting tChild to tNode and switching on tChild.LastNode.Name fixes both. The sibling extractors need the same fixes. Tests should check that a large DX10 texture returns a path ending in dx9_ plus its name and that the file is complete, that a bad record returns "" with the Tag unchanged, and that browsing adds a child under tNode.